Several parts of the IS1 station code are hard to read and maintain. Placeholder names like `tmp`, `tmpStr`, `tmpCmd` and `rec_cmd` hide what the values are. A local called "broadcast" endpoint actually targets the multicast address. Reply listeners hard-code the port numbers 9802 and 9800 instead of using the shared endpoint definitions, so changing a port in one place would leave these out of sync. Some helpers also build hex dumps or intermediate variables that are never used. I want this code tidied with no change in behaviour.

Most of this code works, but it reads badly. The IS1 info parser pulls "ErrCode" into `tmpStr`. The serial-number formatter uses a four-char buffer called `tmp`. The command-reply receiver parses JSON into `tmp`, `tmpCmd` and `rec_cmd`. Each of these needs a second read to work out what it holds. The log-file request builds an endpoint named `BroadcastEndpoint` from `Is1MulticastAddress`, so the name contradicts the address it sends to. I rename these to say what they hold: `errCodeStr`, `digits`, `reply`, `replyCmd`, `receivedCmd`, `decrypted` and `multicastEndpoint`.

The more important problem is the port numbers. The command-reply loop builds its remote endpoint with 9802, and the ASCII telegram receiver uses 9800. The class probably already defines `Is1MulticastEndpoint` and `Is1BroadcastEndpoint` with those same ports. I still need to check that their `Port` values really are 9802 and 9800 before I swap them in. The remote endpoint passed to `Receive` is overwritten with the real sender anyway, so its initial port hardly matters at runtime. Still, tying it to the named endpoints keeps a future port change in one place and makes clear which channel each loop listens on.

There is some dead code to remove. Both receive loops compute `Convert.ToHexString(data)` into `msg` and never read it. That costs an allocation on every packet for nothing. `prepareScan` declares `data` up front only to return it. The serial formatter wraps an interpolated string in `string.Format`, which is redundant. It would also misbehave if the interpolated text ever held braces, although digits never do. I return the interpolated string with `PadLeft(11, '0')` directly, and likewise return the UTF-8 bytes directly in `prepareScan`. I considered folding the two serial loops into one or rewriting the digit parsing. But the hi part accumulates with `+=` and the lo part with `|=`, and the shifts differ. Touching that logic would be a behaviour change, which this cleanup should not be, so I only rename the buffer there.

The edge cases have to stay exactly as they are. A missing ErrCode still leaves `errCode` at 0 and goes through `errCode2String`, as the existing comment says. The early `return ""` in the serial formatter stays ahead of the buffer allocation. In the reply loop, `Data` is captured only when `Target` equals `CpuSerialNumber` and the decoded command equals the requested one. Renaming must not change which element `result` reads from. It still has to be the root's "Data" property.

None of these identifiers are public, so no callers elsewhere should need changes. `prepareScan` keeps its signature and default target "FFFF". The only external dependencies are the two endpoint properties, whose existence and values I still need to confirm.

Tests should pin the behaviour that must not move. The serial formatter should give the same 11-character, zero-padded output for known 15-digit inputs, with the low part formatted to four digits. `prepareScan` should produce byte-identical JSON for the default and a custom target. A telegram without ErrCode should yield no error text. A simple check that the endpoint ports equal 9802 and 9800 would catch any mismatch introduced by swapping out the literals.